The shape code has many misspelled identifiers. Examples include "remaing" and "mateiral", a "ClearDublicatePoints" helper, "quailtySubFix", "isSplide", "maxMagnituteTime", "SetPoistion", "Deatch", "orginalArea", "freezedStarScale", "podRadjusB" and "standart". These misspellings make the code harder to search and read. They also tend to get copied into new code. I want the names spelled correctly across DynamicShape and the related classes, with no change to behaviour. Some of the misspelled names are public members, so every call site in the project must still compile and keep working after the rename.

In DynamicShape, the parameter CutShape uses for the kept points is spelled remaingShapePoints. The method copies each point's x and y into downVertices and its cut value into vertsType. It then passes everything to _meshCreator.Cut. UpdateMaterials pulls _meshCreator.materialTypes into a local named mateiralTypes. It returns early when that count equals the renderer's sharedMaterials length. Otherwise it fills newMats with _shapeMaterials entries in order: Bottom, Top, Cut. The slicing path calls a private helper named ClearDublicatePoints on both _tmpSlicePoints lists before converting them to arrays. The code works, but the spelling is wrong throughout.

The fix is a pure rename to the correct spelling. I want this to be a plain rename and not a refactor, so that review stays trivial. Local variables and parameters in DynamicShape carry no risk outside their own scope. CutShape's parameter name could only matter to a caller that uses named arguments. That is probably rare, but a search is cheap. ClearDublicatePoints has no access modifier, so in C# it is private. Its only callers should be the two calls in the slicing method, and both get updated.

The wider risk lies in the sibling classes, where the misspelled names are public or protected. BoundaryShape.SetPoistion becomes SetPosition. Shake's maxMagnituteTime parameter becomes maxMagnitudeTime. Decal.Deatch becomes Detach. ObstacleShape.orginalArea becomes originalArea. ShatterConfig.standart becomes standard. Every external caller of these has to move in the same change. That includes any SendMessage or Invoke calls that pass method names as strings, and the compiler won't catch those, so I need a text search for the old spellings.

Unity serialization is the other edge case. Public fields, or fields marked with SerializeField, keep their Inspector values under their field name, so renaming one silently resets the data in scenes and prefabs. From what I can see, the fields I'm renaming here are private or const: podRadjusB, _orginalArea, and freezedStarScale. So this should be harmless, but I'll check each one for SerializeField before assuming that. The string concatenation for the quality suffix and the material lookups keep the same values, so asset names don't change.

There's no logic to test directly. The real checks are that the project compiles cleanly and that a search for every old spelling finds nothing left. I also want a quick play-through that cuts a shape, confirms the Bottom/Top/Cut material order still holds, and triggers shake, decal detach and the ice-block freeze.